When the example host starts the "Shop" level, it does not build the shop itself. There is no shop manager, no shopkeeper and no upgrade stand, so every shop test builds its own and ticks the host. The scene should come with a standard shop already in place, so tests work against one consistent layout.

Right now the Gambler shop test builds a "Shop Keeper" object itself, places it two units ahead of the player and adds a PhotonView and a ShopKeeper to it. It then builds an "Upgrade Stand" with a PhotonView and an UpgradeStand. Other shop tests separately add a ShopManager or an UpgradeStand and call host.Tick() so they initialise. Each test puts together its own partial shop, so the layouts drift apart. None of them matches what a real shop level would already contain.

I'm moving that setup into the example host's level construction for "Shop". It creates a ShopManager, a shopkeeper at a fixed spot facing the player, and a stand off to the side. The tests then only look these objects up, through ShopManager.instance or Object.FindObjectOfType<UpgradeStand>(). In this test the stand lookup replaces the hand-built keeper and stand.

The keeper no longer depends on where the player stands or faces. Whatever the Gambler logic checks about distance or facing should probably be re-checked against the fixed position. The test still needs to pin down its current assertions on the item value and the rerolls after 150 ticks.